In the projection report export, the local names don't describe what they hold. The value built from the primary's last name plus " Household" (or "Retirement Plan" when there is no last name) is called lastName. Its filename-safe copy is called safeApplicantName. These names are misleading, and the misleading names appear in several projection files. Rename them to say what they mean, with no change in behavior.

In ProjectionView's report export, the string is computed from workbench.General.Primary.LastName. It becomes "Retirement Plan" when the last name is blank, and otherwise the trimmed last name plus " Household". So it is a household label, not a last name. The code still calls it lastName, then scrubs invalid filename characters into safeApplicantName, which brings in an "applicant" term that nothing else here uses. lastName is also passed to ProjectionPdfReportService.Create. A reader of the service call would reasonably assume the report receives a raw surname, when it actually gets the full display label. I'm renaming these to householdName and safeHouseholdName. That covers the declaration, the Select over characters, the SaveFileDialog FileName interpolation and the Create argument. I'm not changing the logic itself: the whitespace check, the trim, the suffix and the underscore substitution stay as they are.

This is part of the same naming pass in the related projection code, such as withdrawalAge, ssAge, lineAge, ParseWithdrawal and electiveTaxableWithdrawal in the engine. It's all meaning-preserving renames, so I'm not adding helpers or moving the name construction elsewhere. Existing tests shouldn't need edits. If any test pins the default file name, it should still see the same "<name> Projection Report yyyy-MM-dd.pdf" output for both a blank and a populated last name.